Validating an ENTSucursal fails even when its data is fine if earlier calls left messages in the session's error list. Also, when a database error has no inner exception, the handler itself crashes. Validation should reflect only the current checks, and every error should give a readable message.

Right now mlValidarDatos appends to appSession.ErrorMsg without clearing it, and its doc comment admits that leftover messages make it return false. A caller that validates a second branch after a failed save, or after any call that added messages, gets a false negative with stale messages mixed in. Clearing the list at the top of mlValidarDatos makes the result depend only on these checks. That probably means callers who relied on messages building up across calls lose the earlier ones, so any caller that reads ErrorMsg across several calls still needs a look. The doc comment has to change to say the list is cleared. The null-NombreSucursal caveat stays as it is.

Both catch blocks read ex.InnerException.Message. When an exception has no inner exception, that throws a NullReferenceException inside the handler. In the first one it also skips _BDSIA.Dispose() and the return false. Falling back to ex.Message keeps the detailed inner message when there is one. Tests should pin down a valid entity after a stale message, and an exception with no inner exception.